Outgoing messages set their command code from several different enums. In the guide panel, UILoginGuide, it is Command.CMD_CREATE_ROOM_CS and Command.CMD_REQ_IF_SKIP_GUID_CS. Other screens use EnCmdType, enMsgID, NCmdGSSub, enCommandType, and GSProto.Command. The same request ends up named differently, and possibly numbered differently, depending on which screen sends it. The login guide's practice-match buttons and its skip/continue buttons should use the shared GAMECMD command set that the rest of the client is moving to. That keeps their room-creation and skip-guide requests consistent with every other sender of those messages.

Today UILoginGuide builds a GSProto.CSMessage in six handlers. Four create rooms: the single and team practice buttons, the one-hit BangMing button and the 1v1 button. Each fills a CMD_CREATE_ROOM_CS with a game second type and a rule. The other two are OnLeftBtnClick and OnRightBtnClick, which send CMD_REQ_IF_SKIP_GUID_CS with bSkipGuid set to true or false. All six take their iCmd from the Command enum, using values suffixed _CS.

The trouble is that command identifiers are scattered across unrelated enums. Other scripts that send the same create-room payload use enMsgID.CLIENT_CREATE_ROOM_CS_CMD, NCmdGSSub.CreateRoom, enCommandType, or GSProto.Command. LoginManager already sends the skip-guide request on login, but under EnCmdType.GUIDE_LOGIN. Nothing in the client guarantees these all resolve to the same integer the server expects, and reading the code you cannot tell which one is authoritative. I am moving everything onto GAMECMD, a single enum keyed by command name without a direction suffix. LoginManager also uses it for received messages such as CMD_GET_RSLIST and CMD_PING, so one name serves both directions.

In this file the fix is mechanical. Each Command.CMD_CREATE_ROOM_CS becomes GAMECMD.CMD_CREATE_ROOM, and each Command.CMD_REQ_IF_SKIP_GUID_CS becomes GAMECMD.CMD_REQ_IF_SKIP_GUID. I keep the (int) cast because iCmd is set as an int everywhere here. The payload types stay as they are, CMD_CREATE_ROOM_CS and CMD_REQ_IF_SKIP_GUID_CS, and only the command code changes. I prefer this over adding aliases inside Command or keeping the old enum as a mapping layer. Aliases would keep the several-names-per-command problem that caused the confusion in the first place.

The bare GAMECMD reference depends on the file's using directives. It already refers to GSProto.CSMessage but also to CMD_REQ_IF_SKIP_GUID_CS unqualified, so GSProto is probably imported. I still need to confirm GAMECMD resolves here, not just in files that qualify it as GSProto.GAMECMD. I also need to confirm GAMECMD actually defines CMD_CREATE_ROOM and CMD_REQ_IF_SKIP_GUID.

The riskier question is whether the numeric values match. If Command.CMD_CREATE_ROOM_CS and GAMECMD.CMD_CREATE_ROOM carry different integers, this stops being a rename and changes what goes over the wire. I need to compare the enum definitions, and make sure the server dispatches on the GAMECMD values. The same check applies to the other senders being moved at the same time: GuideCommanderTrainScript, LoginManager, UISelectTank, UICreateBattle, WildBattleInfoScript, UIAudioNote and WildActorHeadSelectScript. After those, I should search for any remaining uses of the old enums, and decide whether they can be retired once nothing references them.

For tests, the key thing to pin down is the outgoing iCmd value for each of the six guide handlers. The four create-room buttons should all send the GAMECMD create-room code. The left and right buttons should both send the skip-guide code, with true and false respectively. The tests should also check that the other fields are untouched, meaning second type, rule and bSkipGuid. A comparison against LoginManager's skip-guide send would confirm that both paths now emit the same command.